In text insert mode, choosing a font size from the ribbon's size box after turning on bold, with nothing selected, does not give the expected result. Assigning the size seems to throw away the bold style, and the committed text may not carry the chosen size. The box also stays the same height when larger text is typed into it. Text typed after picking bold and then a size should keep both when Enter writes it to the page. The box should grow to fit. Escape should still drop the text. Users expect the Font group's settings to stack, not cancel each other.

With no selection, the font-size handler adds a temporary space so there is a character to carry the new size for UpdateHeight to measure. It does this by assigning Rtb.Text = Rtb.Text + " ". Later it strips the space by assigning a Substring of Text back. Setting Text on a RichTextBox replaces the whole content as plain text. That probably wipes all character formatting, including the bold the Font group applied just before, and possibly the size the handler has just set. So bold and size cancel each other.

I could save Rtf and restore it around the trick, but that is heavier and risks losing the caret and selection the handler then reselects. The simpler fix is to avoid touching Text at all. Rtb.AppendText(" ") adds the space without rewriting the existing runs. Removing it works the same way: select the one character at startINdex and set SelectedText to empty. When there is a real selection, the user's text is still kept and the temporary-space path is skipped.

Separately, the box only resizes when the size is applied, not while typing. I want MyRichTextBox to call UpdateHeight from Rtb's TextChanged so larger typed text grows the box, and I'll update the class summary to say it is as tall as its text. TextChanged will also fire for the temporary space. Calling UpdateHeight extra times there should be harmless, but I'd check it.

The existing test covers bold plus Enter and Escape. I'll extend it to set the size combo (3023) to "20" after bold (3024) and execute it before typing. It should then assert the committed word's weight is 700 and its font size is 28. The 28 presumably reflects how the view maps the combo value onto the page, which I should confirm. Since the test needs the ribbon both to find the combo and to execute commands, I'll factor the ribbon lookup out of Execute into a small helper.